In the attachments window, double-clicking a row does not open the attachment through the same path as the "Zobraz prílohu" button when GDMS runs through SQL. Positioning on a record by its number also checks the wrong list. The wanted outcome is that both double-click and positioning work from the attachment list itself, so the right attachment is found and opened.

Today the double-click handler in InfoPrilohy always builds the file from browser columns 1 (file name) and 2 (folder) on the row the cursor is on. When Global.Functions.GDMSCezSQL is set, the attachments are probably not plain files in a folder, so that path is wrong. The button handler btnZobrazPrilohu already covers this case. Rather than repeat its logic, I return btnZobrazPrilohu() at the top of the double-click handler when GDMSCezSQL is set and leave the column-based path for the other case. The two paths still choose the row differently: the column path reads the cursor row, and the button probably uses the selection, which is worth a look.

The positioning loop compares pPocc against element 0 of auData[nPom - 1], but the window shows auDataPrilohy. A match therefore depends on an unrelated array, and it can go out of range when auData is shorter. I switch the test to auDataPrilohy. The class also becomes partial, so its constructor and controls can live in a separate file and the new e-filings window can open it. A test should open an attachment in SQL mode by double-click and check that positioning lands on the matching attachment row.